The advanced settings store has nowhere to keep an admin password or a submission password, so the settings screen cannot hold them and the rest of the app cannot ask whether either one is required. Both should be stored with the other settings and read back after a restart. They must never appear as plain text in the settings file. An empty password should mean that no password is asked for.

Today the AdvSettings class keeps each value as a plain string through Setting(N). Typed wrappers sit on top of that, such as the boolean one that writes "0" or "1". None of them hides the value, so storing a password through Setting directly would leave it readable in the file. I'll add a protected EncryptedSetting(N, Typ) property beside the boolean wrappers. It runs the value through an Encryptor, using EncryptString on write and DecryptString on read, with the key from GetEncPwd(Typ). AdminPassword and SubmissionPassword then become thin properties over it, using "ADM" and "SUB" as their key types. Taking the key type as a parameter means I don't need a second storage path. An empty value must stay empty in both directions, so nothing is encrypted or decrypted for "". Without that guard, blank would not reliably mean "no password". RequireAdminPassword and RequireSubmissionPassword are read-only and just test for a non-empty password, so callers don't repeat that rule.

GetEncPwd and Encryptor already exist elsewhere in the project; I should check that GetEncPwd accepts these two type codes. The settings screen will probably need to load and save these fields and check their length. Tests should write both passwords and read them back through a fresh instance. They should assert that neither plain string appears in the file, and that both Require flags come back true.